In the furnace effect setup, the local that holds the owner's world transform is called `made`, which reads like the `f.Made` flag set a few lines later. It should be renamed so readers don't confuse the two. Behaviour must not change.

When a furnace is cooling and its effects are not built yet, this block reads `f.Owner.WorldTransform` into a local named `made`. It multiplies that by `Chimney`, `HearthL` and `HearthR` to place the smoke and the two heat effects through `ForgeFx.Stand`, and then sets `f.Made = true`. The local is a transform, not a flag. Having `made` and `f.Made` a line apart suggests they are related, and it is easy to misread which one the code is testing or setting.

I'll rename the local to `at`, because it is the position the effects are placed at. I'm not renaming the `Made` field: it is probably used outside this block, and it is not the confusing part. The new name has to be used in all three `Stand` calls. Only names change, so existing behaviour is unchanged and no new test is needed. A build will check that no reference to the old name is left.